A feedback record with detail lines can be saved when it is new. But after it is fetched back, editing only a header field such as Notes and saving again does not work reliably. The saved notes should come back on the next fetch, and every detail line should still be there. Tests should also cover more than one detail line, so that loading and saving children is checked properly.

The current test builds one FBKD, saves the FBK, fetches it and checks content and UpdatedBy through Details.Single(). Then it deletes. It never saves a fetched object a second time, and one line cannot show whether several children load correctly. The likely cause of the failed re-save is in loading: FBKDs.GetFBKDs adds each line from FBKD.GetChildFBKD(dr) without checking its rules again. The empty child is created with its rules broken, so those broken rules probably stay on a loaded line even after it has valid values. That would leave the fetched parent invalid and stop it from saving. I'll call CheckRules on each line as it loads. I prefer this to relaxing the rules on the empty child, because the rules should still hold for new lines.

In the test, I'll add two detail lines with different dates and descriptions in a loop. After the first save I take d from the saved fbk.Details.First(), so the final check that the child was deleted uses a line that really exists. I compare the joined descriptions, "Plumber called,Tap replaced", which depends on the order in which lines load; that should probably be confirmed. Then I set Notes to "Closed" on the fetched object, save it, fetch again, and assert that the notes come back and that the fetched object still holds 2 details. The TIMETBL test gets the same fetch-edit-save check.